The first prop in the in-game props banner gives the player extra time, not extra moves. Clicking it calls the engine's time routine with 60 and charges coins. Yet in the banner code and in the scene setup that wires it, the prop is still named as an "add moves" prop: its type constant, its button sprite and its price field. This misleads anyone who reads or extends the props code and suggests a moves mechanic that no longer applies. The naming should describe what the prop actually does, and the prop's behaviour, price and slot order should stay exactly as they are.

Today `GamePropsBannerView` declares the first prop type, value 1, as `PROP_TYPE_ADD_MOVES`, with matching `buttonAddMoves` and `priceAddMoves` fields. In `NotifyPropsButtonClicked`, every click first resets all seven buttons to opaque white. The case for that type then calls `GameEngine.GetInstance().AddTime(60.0f)`, charges `priceAddMoves` through `UseCorns`, and plays a sound effect. The comment already says it adds time, so only the names are out of date. I can't tell from here whether the name comes from an older moves-based mode, and it doesn't matter for the fix.

I'll rename the constant to `PROP_TYPE_ADD_TIME` and the fields to `buttonAddTime` and `priceAddTime`, keeping the value 1. Callers and any data that pass the integer 1 therefore keep working. I'm leaving the other props' odd names alone, such as `DESTORY`, `Colum` and `UseCorns`. They're unrelated, and touching them would widen the change. I'm not adding a separate alias for the old constant either. It would keep the misleading name alive.

The fields are public, so other code assigns them. MainScene fills in `view.buttonAddMoves = sprites[0]` and `view.priceAddMoves = prices[0]`, and both have to be renamed to the new field names in the same change. If any prefab or scene has these fields serialized from the inspector, renaming them would drop those values. MainScene assigns them in code, which probably covers it, but the scene assets still need a look. I also need to search the rest of the project for the old constant name.

A test should check that clicking prop type 1 still adds 60 time, charges the slot-0 price, and still resets all buttons. Beyond that, the project compiling with no remaining references to the old names is the real check.